When a device is researched or upgraded in the upgrade dialog, the device card set behind it keeps showing the old data until the view is reopened. The cards should update as soon as the research or upgrade finishes, so players see the new state right away.

The manager subscribes ResearchDevice, UpgradeDevice and RotateCards to the DeviceCenterUIControler events, then calls ShowNeedUpdateDevice. Nothing connects the upgrade dialog's completion back to cardsDialog. The dialog's view probably fires delegateOnResearch both after the research animation and after an upgrade, but nobody assigns that delegate, so the cards stay stale. The view's calls are also moving to an unchecked delegateOnResearch(), so leaving it unassigned would throw instead of silently doing nothing.

I'll assign upgradeDialog.delegateOnResearch in the manager, where cardsDialog is in reach. It will loop over every cardsDialog.items entry and call RefreshDeviceData. Refreshing the whole set is simpler than finding the one matching card, and it costs little. The assignment has to come before ShowNeedUpdateDevice, because that call raises the upgrade event and can open the dialog, and the delegate must be set before any research or upgrade can succeed. An empty items array just loops zero times. A test should check that after a research and after an upgrade the cards show the new level without reopening, and that no null-delegate exception occurs.